Barcode confirmation currently accepts any barcode that this process has generated, whatever work order it was generated for. A barcode made for work order WO123456 can be confirmed under WO987654 with no error. The work order number on a generation request is checked only for presence and is then thrown away. Confirmation should reject a barcode unless it was generated for the same work order named in the confirm request, and the error should name that barcode. Without this, barcodes can be booked against the wrong work order.

Right now the generator builds each barcode, adds it to the response, and appends it to the static `GeneratedBarcodes` list. It checks that `workOrderNumber` is present but does not keep it. `ConfirmBarcodes` checks a barcode against the store only by asking `GeneratedBarcodes.Contains(barcode)`. The confirm request carries a work order number too, but nothing ties a barcode to one, so a cross-work-order confirm passes. A comment in the loop even says the work order is not stored.

The code suggests turning the list into something richer, but I would rather leave `GeneratedBarcodes` alone and add a static `BarcodeWorkOrders` dictionary from barcode to work order beside it. Other code may still read that list, and this approach touches less. These are shared statics that concurrent requests can touch, and neither the list nor the dictionary is thread-safe. So I'll guard both with one lock on `GeneratedBarcodes`, on write and on read, to keep them consistent. Confirmation then throws the existing "条码 {barcode} 无效" error when the barcode is missing from the list, has no mapping, or maps to a different work order. That keeps the existing behaviour of stopping at the first bad barcode. If a barcode is somehow generated twice, the dictionary's indexer simply overwrites the old mapping, which is acceptable.

An existing test generates barcodes under WO123456 and then confirms them under WO987654. Under the new rule that should fail, so I'll change it to confirm under WO123456. I'll also add a case that confirms a barcode generated earlier under a different work order, and assert that it throws an `ArgumentException` whose message contains that barcode. The loop comment also needs updating so it no longer says the work order is not stored.